Opening a model sometimes throws errors on entry. A model with a plain colour sky does not get its camera background set. A model with no sky-sphere settings, whose own scene brings its dome, logs an exception every frame. Entry should apply either kind of sky cleanly.

In Start, the sky loading coroutine is started before `cam = Camera.main` is assigned. A coroutine runs synchronously up to its first yield, so SkysphereLoad probably reaches the camera while `cam` is still null. That breaks the solid-colour path, where the camera's clear flags and background colour should be set, for example to blue. I'll move the `Camera.main` lookup to the top of Start. Deferring the coroutine would also work, but it would delay the sky for no benefit.

Separately, the per-frame code that keeps SphereSkyObject over the player reads `modelData.sky_spheres.rotation` whenever the menu is closed. A model that has no `sky_spheres` entry and relies on its own "SkySphere__" dome then throws a NullReferenceException on every frame. I'll add a null check to that condition so the position still follows the player but the rotation is skipped. A test should enter a model with a "Blue" sky and one with "None" and null sky_spheres. It should assert that no errors are logged, that the camera gets SolidColor and blue, and that the dome is scaled.